Each level test builds its own companion, Steam Ring, screenshot tools and intro layout by swapping in a custom scene loader. The shared scene layouts should provide these objects themselves, so the tests load scenes the way the game does and no longer duplicate setup.

The camera test currently overrides Engine.sceneLoader to load the scene and then call AddCompanion(30, 5). It then asserts that the camera ends at x = 30 after pressing E. Once Scenes.Level lays out a companion for worlds 4 to 7 and W8L1, and W5L1 is in that range, the override is redundant and AddCompanion goes away. So I drop the loader override and just Play("W5L1").

The hard-coded 30 only held because the test placed the companion there. The layout now puts it at (4, 1, 0), and it may move during the 30 steps. So I compare the camera's x against the Companion object's own x, with the same precision of one decimal place. The assertion then pins down that the camera follows the companion after a switch, not a particular coordinate.

The Companion, Controls, Ending and Menu tests drop their custom loaders in the same way. The cinematic test stops adding its own Companion and Steam Ring.